Two list pages each carry their own copy of the subscription flow for opening a podcast: the access check, the "Спасибо за проявленный интерес" alert and the push to subscription plans. The copies are already identical, and a comment admits they mirror the home page's flow. Opening a podcast from any list should go through one shared flow, so wording and behaviour cannot drift apart.

Right now each list page's OnItemSelected clears the ListView selection. It then calls UserManager.CheckSubscriptionAsync with podcastItem.AccessType and three callbacks. The first pushes a PodcastPage. The second shows a DisplayAlert offering "Выбрать"/"Не сейчас" and pushes SubscriptionPlansListPage on accept. The third pushes SubscriptionPlansListPage directly. The two list pages hold this same block, with the same Russian text and the same Helpers import. A change to the alert text or the navigation would have to be made in both places.

I'll move the flow into a static helper on PodcastPage, since that is where the flow leads. It will take the calling Page so it can use that page's Navigation and DisplayAlert; an extension method or a base page class would also work, but a base class means changing what the list pages inherit from. Each handler then just awaits the helper, and the now-unused Helpers using goes away in the list pages and moves to PodcastPage. Behaviour should stay identical, and a test should check that. Paid content without a subscription must still show the alert, and accepting it must reach the plans page. Navigation has to happen on the calling page's stack. The home page's own copy probably still needs a look too.